When a hat, makeup, socks, shoes or handheld item is selected, only its first piece appears. Its second and third pieces never show, because they are looked up by the wrong resource name. Selecting an item should show every part it defines, each matched by its own resource name.

In the hat icon's toggle handler, the loop over hatRes1List correctly compares ManagerHat.hatList[i].res1 with each piece's name. The loops over hatRes2List and hatRes3List also compare against res1, and a comment even describes this. The effect is that a piece in the second or third list turns on only if it happens to share res1's name. A piece named after res2 or res3 stays hidden. This looks like a copy-paste slip rather than intent. The same slip sits in the makeup, socks, shoes and handheld icons, so I'll fix all five so the kinds behave alike. I'll make each list compare against its matching field, res2 or res3, and drop the comments that describe the old behaviour.

The activate and deactivate branches under toggle.isOn stay as they are. Only the name that decides which piece matches changes.

For a test, I'll take the first row of each kind's list and set res2 and res3 to distinct names. I'll add inactive GameObjects with those names to the player's Res2 and Res3 lists, click the first icon, and assert that both pieces become active, for every kind.